Several reliability problems in the site scanning and reporting logic need fixing. Sites that are kept in the site collection are being disposed anyway, so later use of them fails. If filling a web fails, the web application's form digest setting is not restored and stays switched off. The comprehensive rights report (USERRIGHTS with "@@@@", or BACKUPPERMISSIONS) can still take the cached path when it should not. And a user name containing an apostrophe breaks the text built from the @USERNAMETOP placeholder. Each should behave correctly in these cases.

In the site enumeration, when a site qualifies it goes into SCollections, but iSite.Dispose() runs right afterwards whatever the outcome. Whatever reads SCollections later then works with a disposed site object. I want disposal only in the branch where the site is not kept, so I'm moving Dispose into an else branch. Sites added to the collection must then be disposed by whoever consumes SCollections. That code still needs a look so they are not leaked.

Around FillWeb, DisableWebAppDigest is called when Operation.ChangeWebApplicationFormDigestSettings is set and we are not online. RestoreWAPDigest only runs after FillWeb returns normally, so an exception leaves digest validation switched off on the web application. The code's own comment admits this. I could catch the exception, restore, and rethrow, but try/finally is simpler and doesn't touch how errors propagate. FillWebBeforeEnd stays inside the try, so it is only set on success. I'm updating the comment to match.

For the comprehensive rights report, isComprehensiveRightsReport is computed but isCachedR is left as it was. The branch that follows then depends on the cache state. Those reports probably need a full pass rather than a cached one, so I'm clearing isCachedR whenever the report is comprehensive, right after the flag is computed. That way everything downstream of it sees the corrected value. Other uses of isCachedR further on should probably be checked to make sure none of them needs the original value.

Where @USERNAMETOP is replaced with changeUser.ToLower(), a name like o'brien puts an unpaired quote into the generated text. Doubling single quotes matches how a quote is written inside a quoted string literal, which is what this text seems to expect. That is probably the convention here, but I should confirm how the placeholder is embedded.

Tests should check that a site added to SCollections is still usable afterwards. They should check that RestoreWAPDigest is called when FillWeb throws. They should check that a comprehensive report never takes the cached path. And they should check that a user name with an apostrophe ends up with the quote doubled.